This file does not compile cleanly. Several places build a sequential effect player with a bare `Create(...)` call, and the compiler does not bind it to the `SequentialVfxPlayer` factory the code means. The reward sequence and the two fallback sequences need to build again, with their behaviour unchanged.

The three failing spots all do the same thing. One is the reward player that starts empty and is then filled with waits and instant steps. The other two are in `else` branches and pass inline `InstantVfx` steps into `this.Register<SequentialVfxPlayer>(...)`. Each calls plain `Create(...)` and expects it to produce a `SequentialVfxPlayer`. Inside this class that bare name probably resolves to another `Create`, perhaps one the class declares or inherits, and its signature does not fit an array or list of `VfxBase` steps. The build then fails or picks the wrong overload. The same build-fix pass also adds explicit type arguments and full qualifications in other files.

I will qualify each call as `SequentialVfxPlayer.Create`. That names the intended factory and leaves the arguments and step order alone. The other option is to rename or remove the class's own `Create`, but that could break callers elsewhere. I also want to check that `new VfxBase[] { }` still resolves to the array overload and gives an empty player that later `Register` calls fill. A compile of the project, plus a check that the reward timing and the fallback sequences behave as before, should be enough.